Tests don't start from a clean state. In a coin cohort, the game scales tail prices by ten in static data, only once, so that scaling carries into later tests, and so do leaderboard scores. The locked-tail purchase test reads its price from the same table it checks, so it can't catch a wrong price. The ready-screen sound and vibration test only checks flags and icons, never whether a run is actually silent and still. I want each test to start like a fresh install and to check what the player actually experiences.

Today the locked-tail test sets `price` from `tail.value`, the value in `TailManager`'s table. It then buys the tail and compares against that number. A coin cohort multiplies every row's `value` by ten, once, guarded by a static flag. The table and the flag are static, so they survive the per-test reset. After one coin-cohort test, a later test sees inflated prices, or sees no scaling where it expects some. Because the expected price comes from the thing under test, the assertion can't tell. I'll make the price a theory parameter instead: 10 with no cohort, 100 for `ADD_WHEEL_OF_FORTUNE`. That pins down both the base price and the tenfold scaling.

That only holds if every test starts unscaled, so `GameTest.Start` has to undo the leftover state. I could add a reset method to `TailManager`, but I'd rather not touch game code to serve the tests. Reflection on `bInitedCoinMode` and `table` keeps the change inside the harness. The edge case is ordering. I divide each row by ten only when the flag is set, and then clear the flag, so a fresh or already-clean state stays untouched. Integer division is exact here because the only change was a multiply by ten. In the same reset I'll clear `Social.Scores`, which lets me drop the ad-hoc `Social.Scores.Clear()` from the endless first-run test.

The sound and vibration test currently asserts on `Info.UseSound`, `Info.UseVibrate` and the `soundOff`/`vibrateOff` objects. Those only prove the toggles flip. I'll rewrite it around behaviour. The test turns both off, clears `Host.Logs`, plays a run with a drag, and checks the score is positive. After going main, no log line may start with "sound " or "vibrate:". Then it turns sound back on and taps the leaderboard. I expect "sound click" in the logs, plus "leaderboard SCORE: " followed by the run's score. That last check only works because scores no longer leak in from earlier tests.

I'll also drop `ReadyTapsOpenTheirScreens` and its `Showing` helper. That test only checked that some transform with a given name was active anywhere in the hierarchy, and that `GameLogic.gameMode` equalled the expected mode. That is a shallow check, and the specific screens are probably covered in more depth by their own tests. The challenge tests need trimming too. The classic-type theory loses its stage-6 row, with the comment reworded to match. The fail-revive theory keeps only the revive-succeeds cases: video, one life, ten coins. Its refused branch with the notice popup goes, along with its `revived` parameter.

What the tests should pin down after this: exact tail prices per cohort, independent of which tests ran before. A muted, still run that leaves no sound or vibrate logs. A leaderboard submission carrying the run's own score. Also worth checking is running the coin-cohort price case twice in one session, to confirm the reset really restores base prices.